The schematic image model hardcodes three magic values: the offset 15597568 added to the floor's visual id, the display priority 100, and the tag string "VisualTagSpecialSchematicImage". Other code that needs to recognise or order this image has to repeat these literals, and they can drift apart. They should live in the project's shared constants so they are defined once.

Right now the visual id getter returns checked(15597568 + ParentFloor.VisualRepresentationId). DisplayZOrderPriority returns a fixed 100 and its setter ignores what is assigned. The image setup writes the literal "VisualTagSpecialSchematicImage" into Image.Tag. Any code that tests that tag or relies on that id range probably repeats the same literals, and nothing ties the copies together. A typo or a later change to one copy would fail silently. For example, a tag comparison would just stop matching.

I'll reference a Consts class in VelviBex.Utils (adding the using) and give these values named members with identical values. Behaviour must not change. The checked addition still throws on overflow, the getter still ignores the setter, and the tag string stays the same, so existing comparisons keep working. Consumers that test the tag elsewhere probably should switch to the constant too, but that still needs a look. A test should pin down that the id equals base plus floor id, that the priority reads 100 after any set, and that the tag is unchanged.